Two query methods in the person-permission business class misbehave. The 'R' role query throws a null reference error whenever the role name is left unset. The 'A' query sends the wrong value as its role parameter. Both should run without error and send the intended role identifier and name to the stored procedure.

The 'R' query builds the command text for sp_MELVIFEN_Consulta_PersonaPermisoNegocio by calling Rol_Nombre.ToString().Trim().Replace(...). When Rol_Nombre is null, which probably happens when the caller does not set it, that call throws before any SQL runs. Treating null as an empty string fixes this, and ?? "" is the smallest change. Quote doubling and the quotes around the value stay as they are, so a missing name becomes '' in the parameter list. I keep the field nullable instead of defaulting it elsewhere, because other callers may depend on its current state.

The 'A' query appends Roll.ToString() as the last argument. The 'R' query and the sibling parameters both use ID_Roll, so Roll is probably a different member that holds a name or some unrelated value. I switch it to ID_Roll so both branches pass the same identifier.

A test should check that the 'R' method with a null Rol_Nombre produces a sentence containing ,'', and does not throw. It should also check that the 'A' sentence ends with the ID_Roll value.